In the ability/talent detail panel, the running count of placed talent cards is a float, but its name uses the `n` prefix that the project keeps for integers. Anyone reading the grid layout math expects integer arithmetic. Rename the field so its prefix matches its float type, with no change to how the cards are laid out.

In DetailInfoAbilityTalent, m_nItemCount is declared as a float. Each new talent card reads it to place itself: x shifts by m_fCellX times the count modulo 3, and y drops by m_fCellY times the count divided by 3 and cast to int. After the card is registered in m_dicComTalentItem, the count is incremented. The `n` prefix suggests an integer, which hides that the modulo is a float modulo and that the int cast is what makes the row index whole. Giving it the `f` prefix, like m_fCellX and m_fCellY beside it, keeps the name honest.

I could change the type to int instead. That would alter the arithmetic's types and is a larger decision than a naming cleanup, so I keep it a pure rename and leave the float type and every expression as they are. The field is private, so only its uses in this class need updating: the two position lines and the increment. The card positions should stay exactly as they are now. A quick check could place several items and confirm the three-per-row grid is unchanged.